A received life request in the puzzle inbox should say who sent it. The row's text should read like "Cy needs a life.", using the sender name the server keeps with the request in the player's News. Without the name, players cannot tell which friend is asking or decide whom to help.

The server keeps each pending request in the player's News as a ReceivedRequestMessage. That message carries requestId, senderFbuid, senderName, itemId and receivedTime. The inbox builds a PuzzleInboxRowView per request, and the row's "_text" FontController is what the player reads. I want that text to come from the request's senderName, so a life request from Cy reads "Cy needs a life." I need to check how the row text is built today. It is probably generic, or tied to the social profile lookup by senderFbuid. I should also look at what it does when the name is missing.

For the test, I feed News.Instance one request with sender name "Cy" and the life item. Then I open the inbox, find the first PuzzleInboxRowView, and assert the exact string on its "_text" child. That pins both the sender's name and the wording. The file needs the Belsavel.UI using for the row view and FontController types. Other item types and empty names are left for separate checks.